We are moving to the newer DockPanel Suite library. In it, the docking types (DockState, DockAlignment, DeserializeDockContent and the dock panel itself) live in the WeifenLuo.WinFormsUI.Docking namespace, so the main form and the code around it no longer build. The main form's menu handlers should still open every tool pane (effects, textures, cliparts, frames, overlays) in the form's dock panel, using the last dock state, just as they do now. Nothing should change for users. The code needs to build against the new library with no stale or unused references.

This part of the main form is a long run of menu click handlers: tiles, materials, fabrics, textures, shapes, patterns, the image effect groups, colour tools, text and image overlay, cliparts and frames. Each one calls Show on a shared form held in CommonVariables, passing the dock panel and CommonVariables.lastDockState. Then, if lstCurrentScreens has more than one entry, it hides the entry at CurrentFormIndex - 1. The add-text-layer path is a little different. It checks whether textoverlayForm.DockState is DockState.Unknown. If it is, it docks the form into the panel with lastDockState. Otherwise it only calls Show() again. All of these reach the panel as mainForm.BasicDockPanel, a reference through the type name.

The break comes from the library upgrade. The file imports WeifenLuo.WinFormsUI, but the newer DockPanel Suite puts DockState and the panel types under WeifenLuo.WinFormsUI.Docking. Every unqualified DockState here, and every Show(panel, state) overload, stops resolving. The other files in the project have the same problem, and some of them write the full name, WeifenLuo.WinFormsUI.DockState.Float or WeifenLuo.WinFormsUI.DeserializeDockContent. Those need the Docking segment added. Here, though, the names are unqualified, so changing the using directive is enough, and I will leave the handlers' call shapes alone.

The handlers reach the panel through the type name, mainForm.BasicDockPanel. That only compiles if BasicDockPanel is static. The rest of the project reaches it as an instance member, for example this.BasicDockPanel.LoadFromXml and BasicDockPanel.Panes in the tile code. These handlers are instance methods on the same form, so I will write this.BasicDockPanel and not keep or add a static path to the panel. I still need to look at how BasicDockPanel is declared now, because its designer declaration probably has to change to the new Docking type. Keeping the form's own instance means each handler docks into the panel of the form that received the click.

While I am touching the using block, I will drop Bradavan.Listran and Bradavan.LockBits. From this file's point of view they look unused. I need to confirm that nothing else in the file resolves a type through them before I remove them, or the build will just fail in a new place. The other files are losing stale imports in the same way, such as Bradavan.Imaging, FreeImageAPI and a BradavanMessage alias. The CommonVariables file is also losing its block of shared form fields. These handlers still use CommonVariables.tilesForm, lstCurrentScreens and CurrentFormIndex, so I have to check where those members are declared after the change.

There are edge cases to watch. The DockState.Unknown test for the text overlay must still bind to the new library's enum. If the new version reports a fresh, never-shown form with a different state, the first-show branch would never run. I will check that against the library before relying on it. The guard on lstCurrentScreens.Count > 1 and the CurrentFormIndex - 1 index stay exactly as they are. The layout restore in the main form builds a new Docking.DeserializeDockContent around ReloadContent. That means persist strings from layouts saved under the old library have to keep mapping to the same forms. If they don't, the catch block falls back to the default layout, which is still usable.

For testing, the project must build against only the new library. For a sample of the menu items, clicking should show the matching tool form docked in the main panel with the last dock state, and the previous current screen should be hidden when more than one is open. The text-layer button should dock the overlay on first use and only re-show it later. Loading a saved layout XML should restore the viewer, layers and left panel. Tile vertical and horizontal should still arrange the docked forms.